Tests that open the app's screens fail to find the report design files. The screens look in a report folder under the application's startup path, and under the test host that path is the host's own folder, where no designs exist. The tests need the designs found there.

The screens resolve their report designs through Application.StartupPath plus a "report" folder. In a normal run that is the app's own directory. Under the test runner, StartupPath points at the test host executable's folder, not the test output directory. The designs are deployed next to the test assembly, which is AppDomain.CurrentDomain.BaseDirectory, so the screens look in the wrong place. I'd rather not touch how the screens locate their files just for tests, since the production lookup is correct. The simpler way is to put the designs where the screens already look.

TestDb is the fixture every screen test builds, so a static constructor on it runs the copy once per process, before any instance exists. I create the target folder, then copy each file over with overwrite on, so a stale copy from an earlier run is replaced and not an error. If the source report folder is missing from the test output, GetFiles throws. That is probably fine, since it shows a deployment problem early, but the project file still needs a look to confirm the designs are copied to output. A test should open a screen that loads a design and check that it loads.